After importing key cuttings from XML, the tracked highest key line ID comes out lower than the highest ID actually given out, because the ID numbering leaves a gap. Lines created later can then get IDs that are already taken. The tracked maximum should always equal the highest ID assigned.

Right now each key line gets ID idx + 1, and the nearby comment explains that this leaves a gap: with the cylinder cutting at index 0, the first key line gets ID 2. AdapterContext.MaxIDKeyLineUsed, however, is just incremented once per created line, regardless of the ID. So after n lines it has risen by n, while the highest ID handed out can be one higher than that. Anything that uses MaxIDKeyLineUsed to pick the next free ID would probably then reuse an existing one. That still needs checking in the code that reads this value.

I'll set MaxIDKeyLineUsed to keyLine.ID directly instead of counting. I'm not adjusting the increment by one, because that would hard-code the gap, and it would break if the cylinder cutting sat at a different index or was missing. Assigning works because idx increases through the loop, so the last assignment is the highest ID. The counter's starting value no longer affects the result, and I'll update the comment to match.

A test should import a cylinder cutting at index 0 plus several key cuttings, then check that MaxIDKeyLineUsed equals the largest keyLine.ID.